Resetting a password currently accepts a weaker new password than registration does. It needs only 5 characters and no mix of character types. A reset should enforce the same password rules as registration, so users cannot get around the policy by going through the forgot-password flow.

The NewPassword rule in ResetPasswordRequestValidator now checks only NotEmpty and MinimumLength(5). Its own comment says this differs from registration and login, which require 6 characters and a character-class pattern. The cause is simply a looser rule on this path, so someone can reset to something like "abcde". I'll bring the rule in line with registration: minimum length 6, plus a Matches with lookaheads for a lowercase letter, an uppercase letter, a digit, and a character outside those sets, and a total length of 6 to 36. The registration rule should still be compared so the two stay the same. The MinimumLength check stays so short input still gets the clearer length message. The comment needs rewriting to describe the new rule.

The 36-character upper bound now applies to resets too. That is new for this path and is probably fine if registration already imposes it. ConfirmPassword is compared with Equal against NewPassword, so it needs no change. The account test should show that a reset with "abcde" is rejected with 400 Bad Request while "N3w!Secret" still succeeds.